Collating state abbreviations from total rows breaks when the bracketed abbreviation is not at the very start of `TotalName`: a name like "Total [CA]" throws or yields the wrong text. I want the text between `[` and `]` extracted regardless of where the bracket appears.

The `stateAbbr` extraction starts the substring just after `[`. It then uses `Math.Max(closeIndex - 1, 0)` as the length, where `closeIndex` is the position of `]` found from the `[` onward. That length only works when `[` is at index 0. For "Total [CA]", `[` is at 6 and `]` at 9, so the start is 7 and the length is 8. Start plus length then runs past the 10-character string, and `Substring` throws. With a longer tail after `]`, it silently grabs extra characters instead. The length should be the distance between the brackets: `closeIndex - openIndex - 1`.

I keep the same ternary for the open position, so the fallback of `Length - 1` still applies when there is no `[`. I subtract it inside the `Math.Max` clamp. The cases the comment describes still come out empty. With no `]`, `IndexOf` returns -1, the length goes negative and is clamped to 0. With no `[` and no `]` at the end, the same happens. A trailing `]` without `[` gives -1, which is also clamped to 0. Tests should cover a mid-string abbreviation, a bracket at index 0, a missing `]`, and a name with no brackets.